The leaderboard test only covers a player whose score is unique, so nothing checks what happens when another entry has exactly the same points. We want the test to cover a tie where the other player is listed first. The board should still open on the player's own row and mark only that row, and the ranks should count the tied entry ahead of them.

Today the test builds the service with 30 generated entries plus "ALICE 99955". It expects ALICE at rank 0000005 as the first visible row, marked "<- you", with P0013 at rank 0000014 as the tenth row. After scrolling up, P0004 with 99960 points sits just above her. No other entry shares her score, so the test cannot tell whether the view is placed by the player's identity or just by the first row with a matching score. I am adding "AARON 99955" so he ties with ALICE, and from the expected ranks he is probably ordered ahead of her. She moves to 0000006, the tenth row becomes P0013 at 0000015, and the row above her after scrolling is AARON at 0000005 with 99955 points and no marker.

The test should pin down three things. The opening row is ALICE's, not AARON's. The "<- you" marker stays on her row only, even though a neighbouring row has the same points. Rank numbers keep counting through the tie rather than sharing a number. The held-scroll checks do not depend on the tie, so I keep them as they are: between 4 and 7 NavigationDown sounds while held, and no "<- you" on the third screen. I keep the expected "Range: 1,100" request as well. I add a short comment saying AARON ties and comes first, so the shifted ranks are not mistaken for an off-by-one.